The equipment template window, like the other windows in this group, passes a typed Project and a typed DB record straight into base constructors and methods that take the untyped __Usual value. These implicit conversions should be made explicit so the code builds consistently and its intent is clear at each call site.

Today EquipmentTemplateWindow hands oProject directly to its base constructor. In the constructor it also passes the result of GetSelectedDBRecord, taken from oListWindow cast to DBRecordListWindowCommon, straight to ChangeRoom. Both targets probably expect a __Usual. The same pattern appears elsewhere: RFPStandardWindow, RFPWindow, the standard-room selector and the toolbar classes all give Project or domain objects to __Usual parameters. I plan to wrap each such argument in __Usual.op_Implicit so the conversion is spelled out at the call site. This matches the form RFPWindow already uses when it builds its _Menu.

I only wrap the arguments and change no types. Retyping the base signatures to take Project would ripple through many subclasses. The conversion should leave runtime behaviour unchanged, so a test only needs to show that the window still opens, that the base receives the project, and that the right pane loads whatever record is selected on open, including when nothing is selected.